When house BL numbers are joined with "/", a number is dropped if it happens to appear inside a number already listed, for example "123" after "A1234". Only exact repeats should be dropped, so no distinct BL number goes missing from the joined text.

Right now, houseBLNoString.IndexOf(fileNo) < 0 decides whether fileNo gets appended. That is a plain substring search over the whole joined text. A short number that sits inside a longer one already present counts as found and is silently left out. The comment above the first check even describes this substring behaviour. The same pattern appears twice in this file, and in the other files that build "/"-joined strings of BL or SO numbers, so I'm fixing all of them the same way.

I want matching on whole entries. I wrap both sides in "/" and search for "/" + fileNo + "/" inside "/" + houseBLNoString + "/". That keeps the existing string building and the IndexOf style. The other way would be splitting into a collection or keeping a HashSet, but that means reshaping each loop. One edge case: a BL number that itself contains "/" would still confuse the check, but it already confuses the joined output anyway. Empty numbers are skipped earlier by the continue. The comment needs rewriting. A test should check that "A1234" followed by "123" keeps both, and that an exact repeat is still listed once.